When a branch transfer record or a purchase order header is saved, the ID handed back to the code is sometimes not the one for the row just inserted. Under concurrent use, the new rows can end up tied to another user's transfer or order. Each insert should return exactly the ID of its own new row, whoever else is writing at the time.

Each insert, into frSubeTransfer and into frAlimSiparis, runs as its own batch through Genel.baglanti.TekDeger. They read the new key back with SELECT MAX(ID) on the same table, then convert it with Convert.ToInt64 and store it in ID or fisId. MAX(ID) is a table-wide query, not tied to this insert. If another session inserts between our INSERT and the SELECT, we get their ID. The later code that uses fisId or ID then writes against the wrong record. Identity reseeds or explicit ID inserts could also make MAX differ from our row.

The fix is to return SCOPE_IDENTITY() from the same batch. It gives the identity generated in the current scope and session. I prefer it over @@IDENTITY because a trigger on either table inserting elsewhere would change @@IDENTITY. An OUTPUT INSERTED.ID clause would also work but means rewriting the statement shape. SCOPE_IDENTITY returns decimal, and Convert.ToInt64 handles that, so the callers need no change. This assumes ID is an identity column on both tables, which I should confirm in the schema. Other MAX(ID) read-backs elsewhere in the project probably deserve the same look. A test should insert from two sessions in parallel and assert each gets its own row's ID.